The transfer code is full of throwaway local names such as `hmm`, `items1`–`items6`, `upD`, `disper`, `orFice` and `ey`. That makes the logic for setting slip line and fiche fields hard to follow. Give these locals names that say what they hold, and leave behaviour exactly as it is.

In the slip line builder, the current `AUXIL_CODE` of the last line goes into a local called `hmm`. The field is then written back as SPECODE when that value is null, and otherwise kept as it was. The comment above it already explains that fallback, but the name tells the reader nothing. I am renaming it to `auxilCode`, which matches the field it mirrors. The null check, the SPECODE fallback and the surrounding writes to PROJECT_CODE, AUXIL_CODE2 and the OHP fields stay as they are.

This is part of a wider pass over the transfer classes. The same treatment goes to the numbered `items` arrays in the demand fiche helper, the currency arrays, the VAT-per-unit share, the ORFICHE lookup and the exception variable, each named after what it holds. I am not restructuring anything, for example folding the repeated `pSlipLine[pSlipLine.Count - 1]` into a local, so that the change stays purely cosmetic. The only risk is a missed reference, and the compiler will catch that. Existing transfer tests should pass unchanged. One worth keeping asserts that a preset AUXIL_CODE survives and a null one becomes SPECODE.